The V12 endpoint for user groups on an endpoint group does not report failures correctly. Its repository marks failures with status values that the controllers never test for. A real server-side failure comes back as a plain 400 instead of a 500. Disassociating a user group that does not exist does not return 404. The file also relies on ambiguous or stale names for the status type and the user-group identifier models. The wanted outcome is that the repository and controllers share one set of status markers, so errors give 500, missing groups give 404 where documented, and the project builds cleanly.

The repository methods that list, assign and disassociate user groups for an endpoint group return an OperationResult. On failure, Result holds a marker instead of data. Today those markers are DbReturn.FAIL_EXCEPTION for exceptions and unsuccessful MeshRightManager.AddRemoveAccess calls, and DbReturn.NO_ROW_AFFECTED when GroupManager.GetGroupById finds no group. The controllers compare Result against other values: DbReturn.ERROR for 500 and DbReturn.NOT_FOUND for 404 on disassociate. The controller comments note that Equals on a boxed enum checks both type and value, and that anything unmatched falls through to 400 with the repository message. So every failure from this repository probably lands as a 400 today. The 500 and 404 branches cannot fire.

The fix is to settle on one vocabulary across the V12 repositories and controllers. DbReturn.Error means failure and DbReturn.Nothing means no such group. I could add more cases to the controllers so they also accept the old repository values. That would keep two names for the same outcome, and the next repository would pick yet another one. I would rather have the repositories emit exactly the values the controllers test for. The sibling user-group repository and the user-groups and tenants controllers need the same rename, so they all agree.

I also need the names to resolve without doubt. This file pulls in several namespaces that probably each carry a DbReturn or a UserGroupIdentifier type. I am adding explicit aliases: DbReturn maps to MeshInterface.DbReturn, and UserGroupIdentifier and UserGroupIdentifierDTO map to the MeshWebCore.WebApi.Models versions. The controller that currently imports the whole MeshWebCore.WebApi.Models namespace gets the same two aliases. The listing method converts g.AccessRights through ToObject(). I am calling MeshServersCommon.code.AccessRight.Model.AccessRightsExtension.ToObject directly, so the intended overload is chosen whatever else is in scope. The other repository simply gains a using for that namespace instead.

Some edge cases matter. The "Unlike Assign" comment means only disassociate turns Nothing into 404, so a missing group on assign still falls to 400, and I leave that as it is. A tenant-mismatch path returns before these markers are consulted. The null check on Result has to stay ahead of Equals. The audit entries in the controller also move to the renamed LogEventSource and LogEventAction members. Whether all of those exist on the enums still needs a look, along with any other callers that still use FAIL_EXCEPTION, NO_ROW_AFFECTED or ERROR_UNDEFINED.

Tests should pin the mapping from end to end. One test makes GroupManager.GetGroupById return null on disassociate and expects 404. Another makes AddRemoveAccess report failure, or throw, on assign and on disassociate, and expects 500. A third throws inside the listing method and expects 500 rather than 400. A repository-level test should assert that Result equals DbReturn.Error or DbReturn.Nothing exactly, so a future rename cannot quietly send these cases back to 400.